The camp smoke particle settings borrow tent geometry constants, TentFly for the minimum start size and TentDoorHalf for the lighter grey channels of the start colour. The smoke's look should not shift whenever someone retunes the tent, so it should use its own fixed values.

In this smoke particle setup, the minimum of startSize is TentFly, and the red and green channels of the upper startColor bound are TentDoorHalf. Those names belong to tent geometry. A reader can't tell the smoke's real size or colour from them, and any edit to the tent's fly or door width would silently resize or recolour the smoke. The same misuse turns up elsewhere. TentFly is used as the iron material's fourth CampMat argument, as a collider size, as a pole offset, and even as a squared-distance tolerance in AtItsBody. TcSkirt, TcY1, TcT and TcLip are reused the same way.

I'll write plain literals: 0.25f for the size minimum and 0.55f, 0.55f, 0.57f for the light grey. This assumes those are the values the constants resolve to, which still needs a check against their declarations. The other sites get the same treatment, and real tent uses such as the guy-rope peg offset keep TentFly. A test should pin the smoke's startSize range and colour endpoints.